Three framework and world rules the jobs depend on misbehave. A walker placed on a nav point with its rotation kept does not turn to stand on the point's surface, so on a wall it keeps its old up direction. A nav point with an empty slot in its boundaries fails when its connections are broken, its siblings are listed, or its visibility or walkability is touched. A cyclic rotatable piece whose lower bound is above zero does not settle correctly at that bound. All three should just work.

In Walker's point placement, the saveRotation branch calls SetLookRotation on transform.rotation. That property returns a copy of the quaternion, so the call changes only the copy and the walker's rotation never picks up the point's Normal. I assign a new Quaternion.LookRotation built from the current forward and the normal instead. NavPoint's Init already skips null boundaries, but BreakConnections, the sibling loop, the visibility check and the walkable setter each take entries from Boundaries and call members without a check, so one empty slot throws. I add the same null skip at each of those places rather than forbidding empty slots. Scenes may legitimately leave a slot unfilled, and Init already accepts that. The cyclic Rotatable case with min above zero is in code I still need to look at. I expect the wrap-around or damping math there assumes a range that starts at zero.

I am pinning these down as tests in this process, in the one framework rules class so they never run at the same time. In the first test a rotor bounded one to three, with cyclic set, gets a damped delta of one after a step and should read 90 degrees. In the second test a nav point sits on a wall, rotated minus 90 on z, with one empty boundary slot. Its sibling list should be empty, BreakConnections should not throw, and a robot placed on it with rotation saved should end with its up vector within a tenth of a degree of the point's Normal.